The comment above the log view's items copy says every appended line raises logIndex. That no longer matches how the log reader signals new lines, so it misleads anyone reasoning about when the view re-renders. The comment should describe the actual behaviour.

When the view renders, it passes MudVirtualize a snapshot of this.logs through ToArray, because the log reader appends on its own thread and enumerating the live list stopped the circuit. The comment explains that a fresh copy appears because "each append raises logIndex." As far as I can tell, the reader now changes logIndex once for all the lines it picks up in one read, not once per line. I should check that against the reader code before relying on it. If it holds, the comment wrongly suggests one re-render per line, which could lead someone to "optimise" something that is already batched, or to expect intermediate snapshots that never happen.

I am only rewording the comment to say that each change of logIndex, which happens once for the lines the reader finds together, renders the view again with a new copy. The snapshot logic, the items attribute and the render sequence stay as they are. No behaviour changes, so no test is needed. The only check is that the wording matches what the reader does.